Saving a pivot-tree level fails when no group-by entry is selected in the combo, because the selected index is then -1 and the lookup is out of range. Saving should still work in that case and keep the level's current category.

Save in the pivot-tree configuration takes the category from GroupByItems at GroupBySelectedIndex. The existing comment already admits that an index of -1 is out of range for that list. That index probably occurs whenever the combo has no selection, for example a fresh level or an item list that was reloaded. In that state the save throws before anything reaches the backend. The natural fallback is Level.B, which is the level's own category, so an unselected combo means "unchanged" rather than an error. I'll guard with GroupBySelectedIndex >= 0 and otherwise use Level.B. I'm not adding an upper-bound check, because a non-negative index should always come from the list itself.

The rest of Save, including HierarchyDepths and the new-level path for ids of 0 or below, stays as it is. A test should pin three things. First, a level saved with index -1 keeps Level.B as its category. Second, a valid index still saves the selected entry's Item2. Third, both new and existing levels save without throwing when nothing is selected.